Two test classes each keep their own private helper that launches the game host as a separate process. The two copies differ: one can't reuse a save folder, and the other can't set the consent flag. Tests should launch the host the same way through one shared place that supports both.

Right now SettingsTests has a private RunHost that starts "dotnet Host.dll" with the steps quoted. It always makes a fresh temp folder, sets GAME_DATA_DIR and GAME_GDPR, and returns the log, exit code and folder. StartTests has its own RunHost. That one takes a folder, runs a fixed "900", sets no GDPR, also redirects stderr, and asserts exit code 0 inside the helper. StartTests needs to run twice on one folder, and SettingsTests needs the GDPR flag. Neither copy covers both.

I'll move one version into GameRun next to the other shared run helpers. It takes an optional folder (a new temp folder when null), the GDPR value, and the steps, and it returns all three values. The exit-code assertion moves out to the callers, because ConfirmedExitQuitsTheGame expects 137, not 0. StartTests then asserts 0 itself on both runs, and the second run passes its saved folder back in. The stderr redirect goes away with the StartTests copy. Both files drop System.Diagnostics. The tests should keep pinning that the second start reads the same firstDayPlayed from the reused folder.